The F88 client no longer builds against the new foundation slot game interface. The bet-index lookups and the spin-state check in this class rely on a collection helper and a spin-state enum value that the new interface does not offer. It should compile again, and bet-change analytics and line-bet totals should behave exactly as they do now.

Two things in this class break against the new interface. First, `_lastBetIndex` and the "bet_change" analytics property look up positions in `Interface.BetAmounts` through `CollectionUtils.IndexOf`. Second, the cache in `_lineBetToTotalAmountDictionary` is filled only when `Interface.SpinState == SpinStates.Complete`, which keeps line bets from going out of sync during spin flows. `BetAmounts` is an array (other code reads `.Length`, and the load request carries `long[]`), so I can use `Array.IndexOf` directly and drop the helper. It returns -1 when the value is missing, and the `_lastBetIndex == -1` sentinel depends on that, so I need to confirm the old helper behaved the same way. I should also check that `BetPerLine` is a `long`, so the generic overload compares like types and does not silently miss.

For the spin state, the new enum is `SGSlotGameSpinState`. Its resting state, `Idle`, corresponds to the old `Complete`. I still need to check whether any other state should also count as "not spinning." A test should show that moving from level 2 to level 4 reports a bet_change of 2. It should also show that line-bet totals are added only while the state is idle.